On Android, the helpers in GameApplication that report the device ID and the OS version fail at runtime and never return real values. They should return the device's actual Android ID and release string, since the game relies on them to identify and describe the device.

Right now the device ID code calls getContentResolver as a static method directly on com.unity3d.player.UnityPlayer. That class has no such static method. The resolver belongs to the current activity, so I need to read UnityPlayer's static currentActivity field first and call getContentResolver on that object. The Settings class name is also wrong in two ways. It points at Settings.System rather than Secure, and ANDROID_ID is a Secure setting. It also uses dot notation. JNI class lookup needs the binary name for nested classes, so "android.provider.Settings$Secure" is correct. The same nesting problem breaks the OS version getter, which asks for "android.os.Build.VERSION" and needs "android.os.Build$VERSION".

The non-Android branch that returns "Unknown" stays as it is. The variable named currentActivity now holds a ContentResolver. That name is misleading, but it is harmless. I should check this on a real device: the device ID should come back as a non-empty string, and the version should match what the device reports as its Android release.